The serial protocol driver code is hard to read and review. Variables are misspelled (recievedData, timeoutSyncronize) or carry meaningless names (length_, _data, Pos, mykey, valu, asdf, lista). Protocol bytes and error codes appear as raw numbers such as 0x04, 0x06, 1002 and 200. An index expression in the frame receive loop is built from an unrelated bit-shift constant. ReadInfo keeps a buffer it never uses. I want the driver code cleaned up so that names and constants say what they mean, with no change at all in what goes over the wire or in error behaviour.

ReadInfo creates a List<byte> called readData and then only clears it, once in the catch block before rethrowing and once at the end of the method. Nothing in ReadInfo fills or reads it, so it is dead weight. Dropping it leaves the cleanup in both paths the same: SystemCommand goes back to false and pDevice.FixBaudRate is restored. The rest of ReadInfo only needs spelling fixes. recievedData and recievedNewData become receivedData and receivedNewData, and the GetString/GetUByte index sequence for Name, SerialNr, CatNr, InstType, InstSubType, BootloaderVersion and FirmwareVersion stays in the same order.

Synchronize is private, so renaming its parameter from timeoutSyncronize to timeout cannot break any outside caller. I still want to check that no caller inside the class passes it as a named argument. The overall timeout check and WaitForData(timeout / 4 + 1) keep their arithmetic. The ack test compares content against 0x06, and the same method already sends RTS by name, so comparing against ACK fits. Before I do that I need to confirm that ACK is defined as 0x06 in this class. The device code elsewhere says in its comments that it sends 0x04 and expects 0x06, and it is moving to ProtocolSic.RTS and ProtocolSic.ACK, so the constants have to be reachable from there too.

_Send is the method with the most renames. length_ becomes length, Pos becomes pos, and _data becomes frame. Each is a plain local, but I have to make sure that length does not silently shadow a field or property of the same name on the class. I also have to make sure that pos and frame do not clash with any other local in _Send's nested scopes. The chunking logic must come out identical. A chunk is capped at 255 bytes. The first chunk with a frame type writes 0x40 at SH_DATA and copies length - 1 payload bytes. The CRC runs over the header and then over length data bytes. The CRC high byte follows the data, then the low byte. The frame buffer is SH_SIC_BYTES + length bytes. bytesSend then advances by length - 1 or by length, depending on the frame-type flag.

The receive loop in the frame reader is the one place where the cleanup is not purely cosmetic. Its termination condition tests sicHeader[BITSHIFT8BIT + 1] and sicHeader[BITSHIFT8BIT]. BITSHIFT8BIT is a shift amount, not a header offset, so any matching value is a coincidence. The two bytes being tested are probably the high and low block sequence bytes, and SH_BLSEQHIG - 1 and SH_BLSEQLOW - 1 express that intent. The minus one suggests that sicHeader is laid out one byte off from the SH_ offsets used for sicData, which is worth a comment. Whether the substitution preserves behaviour depends entirely on the constant values. I have to verify that SH_BLSEQHIG - 1 equals BITSHIFT8BIT + 1 and that SH_BLSEQLOW - 1 equals BITSHIFT8BIT, otherwise the loop would stop on the wrong bytes.

The same pass covers the neighbouring driver files, and they follow the same rules. The registry scan and the FTDI device listing get readable local names. The 0x04 probe byte and the 0x04/0x06 handshake in the device send path become ProtocolSic.RTS and ProtocolSic.ACK. The error codes 1002, 1003 and 200 become the DeviceError constants ICE_FT_DEVICE_NOT_FOUND, ICE_FT_DEVICE_NOT_OPENED and ICE_TIMEOUT. Those constants must carry exactly those numbers, because callers may compare against them. The message parser stops calling ToArray on bytes when indexing into it, and I need to confirm that the type of bytes allows this without changing results.

Tests should check that behaviour is unchanged rather than exercise the new names. I would capture the exact bytes _Send produces for a payload under 255 bytes and for one over 255 bytes, both with and without the frame type, and compare CRC placement and sequence bytes. I would also check that Synchronize succeeds only when an ACK byte arrives if waitForAck is set, and on any nonzero byte otherwise. Another test should show that the receive loop ends exactly when both block sequence bytes in the header are zero. A last one should confirm that ReadInfo still restores FixBaudRate when SendRead throws.